When this popup opens, the message is read but the first button gets focus silently, so screen-reader users don't know which button they are on. The focused button should be announced right after the message, without cutting the message off.

Right now the popup collects its active, interactable buttons, drops duplicates by `KeyboardNavigator.ResolveBaseLabel`, and passes them to `_nav`. It then says the message, or `Name` if the message is blank, with interrupt. After that it calls `FocusFirst(focus: true, announce: false)`. Focus is kept silent because announcing it would cut off the message. `FocusFirst` can already say "announce, but queue behind what is already playing", but only through flags that differ from caller to caller. Other screens do this with their own flags (`speak`, `forceSpeak`, `alreadySpoken`, `interrupt`, `autoConfirm`), and it is unclear what each of them means for interruption.

I'm changing `FocusFirst` to take two explicit arguments: `announce` and `interruptPrior`. This popup calls it with `announce: true` and `interruptPrior: false`, so the label is queued behind the message. I could append the button label to the message myself, but that would repeat the navigator's label logic. Every `FocusFirst` caller has to move to the new signature. The `initialIndex: null` argument to `SetItems` is dropped, probably because the default now covers it; that needs checking.

Tests should pin down:
- the message is spoken first, then the button label, and the label does not interrupt the message;
- with no buttons, only the message is spoken;
- when `announce` is false, nothing is said.